The command line is fragile and missing a feature. A misspelled name, or a number where an enum name belongs (for example `weld waT1V1 7`), either crashes with a raw exception or is silently taken as an undefined value. An `autoweld` setting with an unknown key or no `=` also crashes. Any wrong word should instead print the list of commands, exit with code 1 and leave settings untouched. Users also want `weld` to flip or delete the symbols of the pass it just drew, via a trailing `flip` or `delete`. And `autoweld` should say when it runs in restricted mode rather than stay silent.

Today every enum argument goes through Enum.Parse. It throws ArgumentException for an unknown name, and that escapes Main as a crash. It also accepts a numeric string, so "7" becomes a WeldLineType that no named value matches. The `autoweld` loop has its own failures. It indexes Properties.Settings.Default.Properties with the raw key, and an unknown key gives null, then a NullReferenceException. An argument without '=' throws IndexOutOfRangeException on setting[1]. None of these tell the user what went wrong.

I want one rule for all of them: a word that is not a name we know means "show the usage". The cleanest way is a private exception type that Main catches around the whole switch. The existing default branch prints usage and returns 1, and I can move that into a shared Usage method both paths use. A Named helper checks Enum.IsDefined with the string, which matches names only, so numbers are rejected before Enum.Parse runs. I use it for WeldAction, WeldLineType, DrawWeldSectionType, and for enum-typed settings. Checking each call site one by one would repeat the same guard in several places. The exception keeps those call sites one line each.

For `weld`, the trailing word decides the parsing. If there are more than two arguments and the last is `flip` or `delete`, that is the pass command. The optional line type is then present only when there are more than three arguments. I parse the action before touching Global.WeldLine, and WeldLine is assigned only after Named succeeds. So `weld waT1V1 7` leaves WeldLine as it was. After Run, I act only if Global.IsExistsRelatedSymbols() reports something from this pass. Flip calls CorrectRelatedSym with fresh WeldSettings() and `true`. The existing test called it with `false` and a hand-built rtDown properties object. The `true` form probably does the turning itself, but I still need to confirm what that flag means. Delete calls DeleteRealtedSym (the spelling is odd, but it is the existing name).

In the settings loop, I look the property up only when the split gives exactly two parts. A null result throws the usage exception. Enum-typed properties go through Named, and everything else still goes through the invariant type converter. One thing I need to look at: if a bad setting follows a good one, the first has already been assigned in memory. The test should at least confirm that the saved settings do not change when usage is printed. After the license call, if x_AutoWeldParams.LicenseVerify is false, I print the existing restricted-mode message, trimmed, before running the drawer.

The help line for `weld` needs the new optional word and a continuation line explaining flip and delete. Alongside this, short sloped lines need their slope equation rebuilt even when no middle symbols are placed. The rendering choice for near-vertical lines should use the same EqualBarier threshold DrawByLine uses. Clearing welds on a sheet with no views should return early instead of dividing by zero views.

Tests should cover the following. `weld waT2V1 wltLine flip` leaves seven symbols at angle 360. `delete` prints "Delete Symbol" and leaves no related symbols. Calling Main with `weld waT1V1 7` returns 1, prints output starting with the usage header, keeps WeldLine as wltLine, and leaves the saved settings unchanged. An `autoweld` run whose license check is refused prints the restricted-mode message.